The grid's window procedure compares incoming messages and builds its dialog-code reply from bare numbers (135, 131, 276, 277). Only comments explain them, so the code is hard to read and check. It should say which Windows messages and flags it means, with no change in behaviour.

Today WndProc answers message 135 by setting m.Result to 131 and skips the base handler, so the grid keeps arrow, tab and character keys. For every other message it calls base.WndProc. After that it raises GridScrolling when the message is 276 (horizontal scroll) or 277 (vertical scroll). These values are WM_GETDLGCODE, WM_HSCROLL and WM_VSCROLL. 131 is 0x83, which equals DLGC_WANTARROWS | DLGC_WANTTAB | DLGC_WANTCHARS. Only the comments say this, and the first check has no trailing comment.

I want to use the named values from the project's Constants class, since no other file changes and it probably defines them already. That needs a check. I'll OR the three DLGC flags instead of using one combined constant, so the reply shows which keys the grid asks for. All values must match the old numbers exactly. A test should confirm that WM_GETDLGCODE still returns 131 and that GridScrolling still fires only for the two scroll messages.